Several service classes, this replay controller among them, each carry their own copy of the lazy static instance boilerplate, and the replay code hedges against states that should not occur: it treats every mode other than mission as endless, falls back between two sources for the level's key, and skips the level timer when map info is missing. I want the controllers to share one singleton pattern and the replay logic to state plainly which mode is endless and which level is meant. Hedges like these hide wrong states instead of surfacing them.

PlaybackController keeps a private static field and an Instance property that creates it on first use, the same few lines found in HTTPService, ShareSDKController and NetworkManager. I plan to derive it from the project's generic singleton base, probably Singleton<PlaybackController>. Callers keep using PlaybackController.Instance, so nothing outside the class should need to change, though I still need to confirm that the base exposes Instance under that name and allows a parameterless construction.

In SaveAndSendData, endless is computed as gameModel != GameModel.missionModel, so the replay modes also count as endless. The level key prefers levalResultData.levelID and falls back to levelMapModelInfo.mapID. I will make endless mean exactly gameModel == GameModel.endlessModel and always take the key from levelMapModelInfo.mapID, which is the map actually being played. In the download path, endless also accepts playRecord_endless today. I will narrow that to endlessModel, so I need to check every caller of that method and make sure each one passes the base mode and not a replay mode. If one does not, a level replay request would go out for an endless run. The start of playback will call glm.StartLevelTimer() whenever the run is not endless, so a missing levelMapModelInfo will throw at that point and not quietly skip the timer.

A test should cover four things. An endless upload uses the "endless" tag with UserData.HighScore as its key. A mission upload uses "level" with the current mapID. Replaying a level starts the level timer. Replaying an endless run does not start it. The same cleanup applies to the other singletons and to the null guards removed alongside them.